Comments and doc text across the codebase are full of internal tracker tags such as (CA-22), (CA-4) and rs1b. The ApprovalGate comments have them, and so does the header line in the hook script it writes. Readers outside the team can't resolve these tags, and they clutter explanations that already say what they mean. The tags should go from comments and generated script comments, and the wording and behaviour should otherwise stay as they are.

ApprovalGate carries tracker references in four places. Three are C# comments: the class summary, the comment in the catch block that refuses a command when the approval can't be asked for, and the doc comment on WriteHook. The fourth is the header comment inside the JavaScript that WriteHook writes out through the $$ raw string, so the tag currently ships into every generated hook file. Each sentence still reads fully without its parenthetical, so I only delete the tag and its surrounding space or parentheses and don't rephrase anything. The deny message returned from the catch block has no tag in it, and I keep it word for word.

The hook script is the one place I need to be careful. It is an interpolated raw string, so the edit must touch only the comment text and leave alone the {{Port}} and {{_secret}} interpolations and the single braces that are JavaScript. The same cleanup runs across the other files, like the runner commands and PermissionRuleSet, so I'll keep my edits to comments in the same style. I'll leave user-facing Description strings for a separate look, since some, like the --fenrefen-server one, still mention CA-21. Nothing here changes behaviour, so no new test is needed. If any test compares the generated hook script against a fixed text, it will need its expected header line updated.